Several native layout structs in the std namespace have opaque names: AewHandle, AeyHandle, AdzValue and AjuSlot. These names say nothing about what the structs hold, so the helpers that use them are hard to read and review. They should be renamed to describe their contents, and every use across the project should follow.

Each of the four structs is only a sized blob with a private long field. The two 24-byte ones hold a string vector and a QString vector, judging by the allocator they are paired with in ConstructVariadic (StringAllocator versus QStringAllocator). The 8-byte AdzValue is what ReleaseQString casts to QString before destroying it. AjuSlot holds the scriptTypeIdT pointer that InitValueHandle writes and GetScriptTypeId reads back. So the names StringVectorValue, QStringVectorValue, QStringValue and TypeIdTuple fit the contents, and the last one matches the _Tuple parameter name. Layout, size and field stay the same, so this is purely a rename.

Every reference has to move with it: the ConstructWithArgs and PassThrough overloads, the ConstructEmptyVector casts, ReleaseQString and its test cast, and ToAjuPointer, which becomes ToTypeIdTuplePointer. A stale comment that says "handle part" should now say "vector part". Other files probably use these names too and still need a look. The build itself checks the rename. The existing ReleaseQString test should still pass unchanged, apart from its cast.